The strikeout roll in the baseball simulation never returns the "almost but no" (near-strikeout) result. Batters should sometimes just miss striking out, with a near-miss band sitting right above the strikeout chance. Without it, that outcome and whatever depends on it never appear in games.

Right now the roll returns Yes when randomNumber falls below strikeoutChance. Otherwise it checks randomNumber against fAlmostBatterWalksPctAdjust alone. That value is strikeoutChance times .33, possibly adjusted when iPitcherStrikeoutMod exceeds 6. The existing comment puts its ceiling at .83 of strikeoutChance, provided strikeoutChance is non-negative. Any roll that reaches the second check is already at or above strikeoutChance, so it can never be below a smaller margin, and AlmostButNo is dead code.

The value reads as a width, not a position. I'm making the almost band start at strikeoutChance and extend by that margin. This keeps the scaling and pitcher adjustments and turns the margin into an offset. I'll also reword the comment so it stops describing the branch as unreachable.

A test should pin down two things. A roll just at or above strikeoutChance and below strikeoutChance plus the margin gives AlmostButNo. A roll past that point falls through to the next result. If strikeoutChance can be negative, the band behaves differently, and that probably still needs a look.